Cloning a Vessel, or copying one into another, gives a copy whose sensors keep stale Delta values. The shape is only rebuilt when a dimension setter sees a non-default value, and that happens before any sensors are copied. A copied vessel should leave its sensors' Delta fields matching its geometry, just as the source does.

Today Clone and the copy-from-vessel method set the dimensions first. Those setters call CreateShape only when a value differs from the default, and no sensors exist yet at that point. The code then assigns Shape from the source and builds the new VesselPoints list from the same sensor objects. So whatever CreateShape does to the sensors, probably setting their Delta fields from the geometry, never runs for the copied sensor list. The doc comment even says as much: the Delta fields are not copied.

The fix is to call CreateShape explicitly once the sensor list is filled, in both places. After that I still assign Shape from the source, so the copy shares the same geometry object as before, and CreateShape's freshly built shape is thrown away. I'd rather call CreateShape than copy Delta values by hand, because it keeps one place that knows how Delta comes from the geometry. The sensors are shared objects, so this writes their Delta fields on the source's sensors too. With identical dimensions the values should come out the same. I'll update the doc comment to match.

A test should clone a vessel with non-default dimensions and sensors, then check that each sensor's Delta fields match what CreateShape gives for those dimensions. It should also check that Shape is the same reference as the source's. The same checks should cover the copy-from-vessel method.